Every WinForms chart test that needs a chart on screen repeats the same scaffolding. It hooks Application.ThreadException, builds and shows a form, pumps messages (sometimes with sleeps), unhooks in a finally block and asserts that nothing was caught. The copies have drifted apart and bury what each test actually checks, such as the toolbar tooltip test. I want that showing-and-error-catching done the same way everywhere. Each test should keep only its own setup, its action and its assertions, with paint-time exceptions still failing it.

Right now HoveringAToolBarButtonTipsItsCommandText stores any exception from Application.ThreadException in a local and wraps everything in try/finally. It puts the chart in a 640 by 480 form, shows it, calls Application.DoEvents once and then does the real work. That work takes the toolbar's window, finds the first ToolBarItem, calls OnMouseMove through reflection and compares TipOf(window) with first.Command.Text. Finally it asserts that no error was caught. The hit-test, context-menu, shrink and candlestick tests carry the same block. Some of them add Thread.Sleep between DoEvents calls and some do not, so they do not even settle the chart the same way.

I'll move that into one ChartSetup.Shown(chart, size, action) and have every test call it. The chart is still built and configured first, here with the toolbar visible and Dock set to Fill. The hover and the tooltip assertion go into the action. I'm choosing a callback over a helper that returns the shown form. The handler has to stay attached while the action runs and through the message pumping afterwards, and a callback lets Shown own the whole sequence: subscribe, show, settle, run, pump, unsubscribe, dispose. Callers can't forget any step.

Shown has a few edge cases to handle. An Assert.Equal that fails inside the action must propagate out of Shown, and the form must still be disposed and the handler removed. Paint exceptions raised after the action, like those from the gallery switch or the resize, only arrive through the message loop, so Shown needs to pump after calling the action and then assert that nothing was caught. With all this gone from the file, the System and System.Threading usings go too. The test should still pin down that the first button's tip equals its command text, and that no thread exception occurs while the chart is shown.